The martial arts award panel picks its reward list by raw award type numbers: 68 for the daily league rewards and 69 for the weekly ones. These literals say nothing about their meaning, and they can drift from the award configuration's own definitions without anyone noticing. Other award-reading panels in the client have the same habit. The panel should refer to the league day and week award types by name, so readers can tell which reward table it uses. Its behaviour must stay exactly as it is now.

MartialArtsAwardPanel keeps the current tab in nAwardType. That field starts at 68, the daily league rewards, with level 5 as the default group. onBtnDay and onBtnWeek compare nAwardType against 68 or 69 to decide whether the pressed tab is already active, and in that case they only recolour the labels. Otherwise they swap the sprites, assign the new type, call ShowAwardBy and set LabelReward from the league_rewards_day or league_rewards_week string. The meaning of 68 and 69 exists only in a comment and in those label keys.

I'll use named constants on CAwardConfig, AWARD_TYPE_LEAGUE_DAY and AWARD_TYPE_LEAGUE_WEEK. That keeps the award type ids in one place next to the config that reads them, and other panels are moving to the same set: boss damage tiers, arena, treasure, world prize. A local enum or private const in this panel would fix readability here but would leave a second copy of the mapping. I need to confirm that the constants exist and hold exactly 68 and 69. Since nAwardType's field initializer uses one, it must be a compile-time const or a static field. Both work in these equality checks and assignments.

Nothing about behaviour should change. The default tab, the early return on the active tab, and the values passed to ShowAwardBy must all stay the same. A useful check is to open the panel and confirm the daily list at level 5 shows first. Then switch to week and back, and confirm the same award rows and labels appear as before. Pressing the active tab should still only recolour the labels.